Under Mono, after the user clicks OK on the DSS file selection dialog, the caller finds the shared reference HMSDSSFileSelectionForms.DSSFilePathForm already cleared. The selection it needs is lost. The reference should be kept after OK and cleared only when the user actually closes the visible form.

Today DssFileSelection_FormClosing clears HMSDSSFileSelectionForms.DSSFilePathForm whenever e.CloseReason is UserClosing. That rests on the assumption in the comment that hiding after OK raises no FormClosing. Under Mono, hiding a modal form also closes it, and the close probably comes through as UserClosing. So the OK path wipes the reference before the caller reads it. When that close arrives, the form is already hidden. A user closing the window, by the close box or Cancel, does it while the form is still visible. Adding Me.Visible to the condition tells the two apart without changing anything under .NET.

I'd rather not track a flag set in the OK handler. Visibility is already the distinguishing state, and it needs nothing extra. The same guard belongs in the sibling forms that use this pattern, such as CentroidMethod, SelectLookupParam and HMSUnitSelection. A UI test should click OK and check that the shared reference survives. It should then close the dialog by its close box and check that the reference is cleared.